When the native side reports a pending print string or input prompt, the status poll holds the subscription lock for the whole time the handler runs. A slow handler, or an input prompt waiting on the user, then blocks any thread that subscribes or unsubscribes, and can deadlock. Handlers should run without blocking subscription changes.

At present, when bit 1 or bit 8 of status.DebugFlags is set, the poll takes subscriptionMutex and keeps it while it checks printCallback or inputBoxCallback, reads the string into a 260-capacity StringBuilder and calls the handler. The input prompt path is the worst case, because its handler waits for a reply. If the handler, or the UI thread it waits on, tries to add or remove a handler, it needs the same mutex and the two threads can wait on each other. I am dropping the lock in both branches rather than narrowing it, because the only thing it protects here is a null check on a single field.

Without the lock, the handler can be cleared between the null check and the call. I still need to check whether the call reads the field again. If it does, a local copy should be taken first. The rule that the string is read only when a handler exists stays the same. A test should unsubscribe from inside a running input prompt handler and confirm the poll finishes and the unsubscribe takes effect.